Disconnecting from the server while UDP is active causes several problems. The server is never told that UDP is being switched off, because that notice is sent only after the TCP connection has already closed. The UDP ping loop can also throw when the socket is torn down while it is sending. Separately, message handlers registered as static methods are never called. Disconnect should be clean and quiet, and every registered handler should receive its messages.

Right now the disconnect path closes mProxy, clears the coroutines and sets mStatus to Disconnected, and only after all that does it call DeactivateUdp. The UDP-off notice has to travel over TCP, so the proxy is already closed by the time it goes out. I'll call DeactivateUdp right after unhooking OnMessage and OnServerDisconnect and before mProxy.Close(). That keeps the handlers unhooked while the notice goes out. I still need to check that DeactivateUdp does not depend on mStatus already being Disconnected or on enabled being false. The message dispatch has its own bug. It checks Target.Equals(null) to skip handlers whose Unity object was destroyed. For a static method, though, Target is null, so calling Equals on it throws and the handler never runs. I'll allow a null Target outright and keep the destroyed-object check for instance handlers.

The UDP ping loop reads mUdpSocket twice, once in the while condition and again for Send. Another thread can null it out or close it in between, which gives either a null reference or an ObjectDisposedException. I'll copy the field into a local once per iteration and send through that copy. I'll catch only ObjectDisposedException on Send, because the next condition check will then see null and exit. I'm deliberately not putting a lock around the socket, since the busy loop shouldn't block DeactivateUdp. Tests should cover three things: the UDP-off message reaches the server before the TCP close, a static handler is invoked, and deactivating UDP mid-loop ends the loop without an exception.